The ranged-creature attack behavior no longer builds against the shared combat and ballistics helpers it calls. Those helpers have had their parameters renamed, and some of them now take their state arguments by value instead of by readonly reference. This behavior still uses the old argument names and still passes those arguments with `in`. I want it to compile again against the current signatures, with archers behaving exactly as before: the same salvo arming, release frame, line-of-fire sweep, aim tremor, volley arc planning and flat-shot projectile. Until it builds, nothing else in the simulation can be tested.

This behavior runs the archer's shot cycle. It arms the salvo through `context.Salvo.Arm`, passing the planar distance only when volleying and 0 otherwise, and keeps `BallisticAim` only if arming succeeds. It resolves a launch height and a direct `BowReleaseFrame` and sweeps from the feet to the release centre to see whether the shot is blocked. It may shake `launchDir` with `AimTremor` when status effects call for it. It then either plans a ballistic volley through `ArcherBallistics.TryPlan` or falls back to a flat shot built with `ProjectileState.CreateStraightProjectileFromDirection`. Nearly every one of those calls uses named arguments, so it breaks as soon as the callee's parameter names change.

The cause is an API rename across the helpers. `Arm` now calls its parameters `distance` and `rangedRange`. `ResolveHumanoidLaunchHeight` takes `jumpHeight` and `isCrouching`. `BallisticFlight.TrySweep` takes `gravity` and `seconds` after `radius`. `TryPlan` and `Configure` take `fanIndex`. The projectile factory uses `sourceEntityId`, `spawnPosition`, `direction`, `teamId` and `currentTick`. `BowReleaseResolver.ReleaseTick` and `StatusEffectSystem.ShakesAim` probably no longer declare `in` parameters, so the call-site `in` modifiers have to go. Sibling behaviors are being moved over the same way, for example the `AttackPhase.Steady` and `AIState.Chase` renames, so this file is one piece of a coordinated sweep.

I'll keep the fix to matching names and modifiers and keep every value the same. Converting the calls to purely positional arguments would also compile, and it would survive later renames. But the names document what the literal `0f` and `false` mean, and some of these calls mix positional and named arguments. I also won't add compatibility overloads under the old names in the helpers. That would leave two vocabularies for the same thing, and the other callers are already being moved.

The detail I have to check carefully is argument order. C# allows a non-trailing named argument only when it sits in its declared position. `fanIndex: i, currentTick` and `0.0f, isCrouching: false` therefore still rely on the new parameters keeping the old order. For `TrySweep` the values stay 0.14, 0 and 0 in the same slots, so any reordering in the helper would fail to compile rather than change meaning. I'll confirm the declaration order of each helper. The new names also read differently from the old ones. `gravity: 0f` next to a comment that says gravity 18 matches the flat shot looks odd, and so does `isCrouching: false` where the argument used to be a carry-offset flag. The passed values stay as they were, but it is worth a quick look that the helper really treats those slots as their new names suggest.

Other callers of these helpers must move in step, including the sibling behavior and `EnemySkillRuntime`. Anything that still names `heightScale`, `applyCarryOffset`, `inset`, `elapsed` or `arrowIndex`, or passes `in` to the changed methods, needs the same treatment. A project-wide search for the old names should turn them up.

The first check is that the simulation builds. Beyond that, the existing archer tests should pin down several behaviors:
- Arming with a zero distance on a non-volley shot leaves `BallisticAim` null whenever `Arm` returns false.
- A wall between feet and release centre marks the shot as blocked.
- A failed `TryPlan` falls back to one flat projectile, which carries the agent's id, team, speed, damage and the current tick, with `SourceKind` set to creature.
- Every arrow in a volley gets its own fan index.